In the new/edit app dialog, when a sub category like "Office/Docs" exists but its root "Office" has no entry of its own, ticking both the sub category and the root does not save "Office". Both should end up in the app's categories list, each as its own whole name.

Right now, when the category tree is built, a root node that is only made to hold sub categories gets no Tag. A plain "Games" entry, by contrast, carries its name as the Tag. The checked nodes' Tags are probably what feed addCategory, so ticking a made root like "Office" has nothing usable to add. addCategory has a second problem: it tests categorias.Text.IndexOf(s), which is a substring match. Once "Office/Docs" is in the text, "Office" is already "found" and gets skipped. The same would happen with any name that is part of another, such as "Game" and "Games".

My fix has two parts. When I create a root node, I give it its own text as the Tag, the same as a plain entry has. In addCategory, I wrap both the text and s in commas before searching, so only whole comma-separated names match. I prefer this to splitting the text, because it keeps the current append logic as it is. An empty text still works, since ",," does not contain ",Office,". I also keep the existing rule that consecutive sub categories share one root node. A test should add an app categorised only "Office/Docs", then tick Docs and Office on a new app under Games. It should pin the saved categories as exactly "Games,Office/Docs,Office".